The bag-crafting test does not test the crafting window. It copies the steps the window takes: it reads the recipe, checks the depots, pushes the product into the bag and takes the materials. Because of that it keeps passing even if the window's real code breaks or changes. It also never covers crafting one bag from another, where the new bag should take over the contents of the old one.

I want the test to open the crafting window, choose an item and confirm it the way a player does. It should then check the bag contents and the depot counts that result. The pistol used in the other bag tests should also be the 2x1 pistol the comments describe.

Today CraftingTakesTheMaterialsFromEveryBagAndAddsTheProduct repeats NPCControl.Exchange step by step inside the test. It calls GetCraftItemMet(4624), checks each of the three material slots with CheckAllDepotHaveSomeThing, creates a full stack with CreateNewItem, places it with DataPushToBagOutPos, and then calls DeleteAllDepotSomeThing for each material. The only thing it proves is that those helpers agree with a copy of the window's logic. If Exchange is edited, or it is wired to the wrong button, the test still passes. The test also never crafts a bag from a bag. I suspect that is the case where things can go wrong, because the ingredient bag's exBagDic has to end up in the product.

I will rewrite the test to drive the window itself. I will not keep the hand-written sequence and only add more assertions to it. The scene objects for NPCControl are not written out, so I use the Grow<T> helper from the shared test base. It adds the manager to a new object, runs the job, and keeps adding children until the job runs without an index error. The job calls BeOpened_Collect, finds the tile for 4625, and invokes that tile's Button. The tiles are laid out from ResourcesHub.prefabs_obj, so I add a Button to that prefab and pass it to Grow as a prefab to grow. I call SoundPrefab first because clicking a button probably plays UI audio through PlayUIAudio. WorldTests builds that same sound object inline today, so I will move it into the base class and use it from both places.

I find a tile by walking child(0).child(0).child(1).child(0).child(0) down to the list. Then I pick the one child whose first child carries an EXMessageShow with myID 4625. Using Single makes the test fail if the tile is duplicated or missing. Grow re-runs the job several times and then once more on a copy of the grown scene. Clicking the tile only opens the confirm window, so re-running it does no crafting. The confirm button, at child(0).child(2) of the confirm panel, is invoked once, outside the job, so the craft happens exactly once. Before that click I assert that the confirm panel is active, which pins down that choosing a tile opens it.

The setup is arranged to cover the awkward parts. A 4624 bag goes into myBag with two 3005 inside it. One 4057 goes into myBag and four go into depotA_Bag. The recipe needs four 4057, so the materials have to come from more than one depot, and one 4057 should be left over.

After confirming, I assert the following. Exactly one 4625 sits in myBag. No 4624 is left anywhere in the depots. The new bag's exBagDic holds two 3005. CheckAllDepotHaveSomeThing(4057) is 1. These checks cover the product, the ingredient bag being consumed, the contents being carried over, and the materials being taken across depots.

Separately, the stacking, box-placement and move tests use 1008 as the pistol, but the comments call it a 2x1 pistol. Those tests should use 1000 instead, which is probably the item that actually has that 2x1 shape in the item data. I will change every use, including the modelID assertions on myBag[3] and box[18]. The cell-cover assertions depend on a 2x1 footprint, so they stay valid only if 1000 really is 2x1. I still need to confirm that against the item table.